The workspace object's members have opaque names: agyp, agyy, agyz and agza. Every caller that opens, closes or checks a dock window, or that loads, saves or restores a layout, is hard to read and easy to misuse. These members should have descriptive names so the call sites say what they do.

Across the project, NorenStores.uftWorkSpace is reached through members whose names say nothing. In the scrip-removal method, agyp is used as a dictionary keyed by the upper-cased scrip name. TryGetValue finds the dock window to close, and Remove drops the entry after the panel leaves the DockController and DocumentList. Elsewhere, agyy takes a workspace name and loads it, agyz runs while the layout is being set up next to settingsStore.SaveSettings, and agza runs once no requests are pending at login. From that usage I am renaming them DockWindows, LoadWorkSpace, SaveLastLayout and RestoreLastLayout.

This is a pure rename, so behaviour must not change. The early return when no entry exists and the upper-case key still hold. Every reference has to move together: this method, the document-close path, the duplicate market-watch check, login, workspace switching and layout setup, plus the declarations on the workspace class. The build will catch any that are missed. A test should confirm that removing an unknown scrip leaves the collections unchanged, and that a known one is removed from both.